When an input or output connector entry has a quantity above one, all of its copies are drawn at the same height on the block. The stubs and their text notes stack on top of each other, so the schematic shows one connector where there should be several. Each drawn connector row should sit at its own stored distance from the top edge, on both the input and the output side. Each row's text notes should follow it. Until then, any multi-quantity connector on these block drawings is unreadable.

Today the connector drawing walks `inputConnectors` with an outer index `i` and repeats each entry `Convert.ToInt32(connector.Quantity)` times in an inner `j` loop. Every vertical position in that inner loop is read from `item.ConnectorsInDistances[i]`. That covers the stub line endpoints `s1` and `s2`, the `connectorInfo` note placed 2 mm off, and the description note. Because `i` does not change across the `j` iterations, every copy of one entry lands at the same Y. The quantity-above-one branch builds `descriptionWithNumber` for each copy, but those numbered labels overlap too. The output side has the same shape and the same problem with `item.ConnectorsOutDistances[i]`.

The loop already keeps a row counter, `connNo`, declared as zero just before the input loop, and the output loop uses `outConnNo` in the same way. These counters track drawn rows, not list entries, so they are the right index into the distance lists. I still need to confirm that both counters are incremented once per inner iteration. I also need to confirm that `outConnNo` is reset at the right place before the output loop. If either counter advances per entry instead of per row, the fix does nothing.

Another option would be to keep indexing by `i` and add a computed offset from `j`, such as a fixed pitch per copy. I prefer per-row lookup. A fixed pitch invents spacing that the stored distances are meant to define, and it would ignore any non-uniform spacing the data carries. Indexing by the row counter lets the stored list decide every row's position.

This changes the contract on the distance lists. Before, `ConnectorsInDistances` needed at least one value per parsed entry. Now it needs one value per drawn row, with every copy of a multi-quantity entry counted, or the indexer throws. The same applies to `ConnectorsOutDistances`. I need to check whether the code that fills these lists already produces one distance per row; the block height calculation probably assumes per-row spacing too. If the lists are per entry, the producer has to change with this. The comments next to the lookups should state the new requirement, including the worked example that a height of 40 and a distance of 10 put the stub 30 mm above the bottom edge. A quantity of zero draws nothing and consumes no index, which is fine as long as the counter only advances inside the inner loop.

Every use of the distance inside the inner loop has to switch together: both line endpoints, the `connectorInfo` note offset by 2, and the description note, in both the single and the numbered branch, on both sides. If I miss one, a label ends up detached from its stub. The `number` suffix and the "-" fallbacks for empty `ConnectorInfo` and `Description` stay as they are.

A test should draw a block whose input list has one entry with quantity 2, plus a single entry, and whose distance list has three distinct values. It should assert that three stubs appear at three different heights and that each label pair sits at its stub's height. It should mirror that on the output side, and check that a distance list shorter than the total row count fails rather than silently reusing a value.